The LogMessageType enum uses member names that no longer match what the entries are called in the log. Station entries show as "Title" and Link entries show as "URL". The enum names should line up with the labels the log prints, so the code is easier to read and to keep consistent. The log view must keep showing the same labels and colours as it does today.

In LogViewModel, the switch that builds the label maps LogMessageType.Station to "Title" and LogMessageType.Link to "URL". A second switch picks the brush: stationColor for Station and connectColor for Link. The enum names don't match the text users see. I'm renaming the members to Title and URL where the enum is declared, so both switch arms change to the new names. I'm doing the rename rather than changing the display strings because the labels users see should stay exactly as they are.

Every other place that raises or matches these members, probably the player or session code, needs to be updated too; the compiler will flag those. The fallback arm uses MessageType.ToString(), so any member that isn't mapped will print its own name. A test should check that Title still gives "Title" with stationColor and URL still gives "URL" with connectColor.